Every decoder test drives its protocol through a shared test host named GosafeToTr203Host. That name refers to one specific protocol pair, yet the host serves TK-102, Granit, ShtrihM, STATT, Novacom, IntelliTrac and others. The shared harness should carry a neutral name so the tests read correctly and new decoders fit in naturally.

Each decoder test file imports the host's static helpers with a using static directive and constructs the host with a protocol name, for example "TK-102" in this file. It then calls Identify, Feed, Texts and Records. The host is clearly generic, since it takes the protocol name as a constructor argument, so the Gosafe/TR-203 name is only an accident of history. I'm renaming the type to DecoderHost. The alternative of subclassing or aliasing would leave the misleading name in place. A plain rename keeps behaviour identical.

All decoder test files need the same two edits: the using static directive and the constructor call. The binary-reply property Hex is unclear next to Texts, so I'm renaming it to AnswersHex, which matters for the IntelliTrac-A1 and Novacom tests. This file only uses Texts. The assertions stay the same, so the existing tests are what pin down that nothing else changed.